In the rule-application code for the Palladio actions, the typed views of matched direction edges are stored in locals named like nodes: node_ey1, node_ey, node_yde1, ynode_yn, xnode_x1 and so on. They are edges (IYDirectionEdge / IXDirectionEdge), not nodes. One comment even has to explain that "despite the node_ prefix" the local is an edge. Anyone reading or changing these rules is misled. The names should say what the values are, follow one consistent convention across all the affected rules, and behaviour must not change.

In addRandomNorthSouthCentreDoor's modify method, curMatch._edge_ey1 gives the raw LGSPEdge and curMatch.edge_ey1 gives the same edge typed as IYDirectionEdge. The typed one is stored in node_ey1, and a comment excuses the prefix. The raw edge_ey1 is passed to graph.ChangingEdgeAttribute before each write. The typed local is then used to assign @Door and, after that, @Window = false. The other rule files do the same thing with node_ey, node_yde1/node_yde2, ynode_yn, xnode_x1 and xnode_xde1. The names are wrong and they don't agree with each other.

I'll rename every typed edge local to iedge_ plus the pattern element name. The "i" matches the interface type, and the rest pairs it visibly with its raw edge_ sibling. I considered reusing edge_ey1, but that name already holds the LGSPEdge that ChangingEdgeAttribute needs. Keeping both values under clearly paired names is the least disruptive choice. In this file I'll cut the "despite the node_ prefix" remark and keep the note that it is the same edge seen through its model interface. The redundant cast in ((IYDirectionEdge)iedge_ey1) can stay; it's harmless, and removing it isn't part of this rename.

This is purely a local rename, so every use inside each method must be updated together, or compilation fails. The notification-before-write order and the Door-then-Window order stay as they are. The remaining rule files need the same pass. No test needs new assertions. The existing rule tests should still pass, and a build confirms that no stray old name is left.